Two texture tests each build the same 64 x 32 red bitmap in a temp folder and define the same "is this pixel red" check. The copies can drift apart. Tests should share one way to make a red texture image and one red-pixel check.

Today ATextureShowsOnEachPartItIsLoadedOn writes red.bmp into App.TempDir() with a Bitmap, a Graphics.Clear(Color.Red) and a Save as BMP. It then defines isRed as R above 40 and more than twice G and B. TexturesAreCopiedBesideTheProjectAndFoundWhenItOpens repeats the bitmap code almost line for line and inlines the same lambda in its StartTests.Lit call. Any change to the image size or the shading threshold would have to be made in both places, and a miss would make the two tests quietly disagree.

I'll move both pieces onto the App test helper, next to TempDir, which every test already uses. One method returns the path of a fresh red.bmp, each in its own folder, and a static predicate takes a Color. The helper's file spells out System.Drawing in full, since it probably doesn't import that namespace. The test here keeps its isRed local, now pointed at App.IsRed, so the rest of its body stays as it is. The behaviour of both tests must stay exactly the same: same bitmap, same file name, same thresholds.